When building a dynamic profile family fails, for example because extrusion creation throws inside the "Create profile" transaction, the new family document stays open in the Revit session. These orphaned documents pile up and waste resources. A failed profile should leave no open family document behind, and the original error should still reach the caller.

Right now the profile family document is created earlier in this method. After that the contour is transformed and `TransactionManager.StartAndCommit` runs `CreateExtrusion` with the `DynamicProfilePreprocessor`. If anything in that call throws, the exception unwinds straight past `RevitFamily.SaveAsFamily` and `LoadEntireFamily`. Nothing closes `familyDoc`, so it stays open for the rest of the session. The opening feature code in another file has the same shape and needs the same cleanup, so I'm handling both.

In this method I'm wrapping only the transaction call in a try/catch. The catch closes the document with `Close(false)` and rethrows, so callers still see the original failure. I'm not swallowing the exception here, because the code after this point depends on a valid saved family. The opening code behaves differently: it returns null on failure and already deletes the uncut instance. There I also close the family document, guarded by a null check and `IsValidObject`, because it may never have been created. Whether save or load failures should close the document too still needs a look. A test should force `CreateExtrusion` to throw, then assert that the exception propagates and that no family document is left open.